The reduced area tests only check the area's place after a drag. They never check that the link between layer and reduced area recomputes the reduced-area location in the acquisition parameters. A regression there would go unnoticed, so the tests should pin that down too.

Right now the drag test in ReducedAreaTests only calls AssertPlace(area, 25, 25, 50) after moving the area by 100e-6 in X. It never checks what the acquisition parameters end up holding. The piece that turns an area on a layer into a fractional ReducedAreaParameters.Location is the layer-to-reduced-area link. I can reach it through the host as ILayerToReducedAreaLink, which lives in Plugin.SEM.Interfaces, so the test needs that using. RecalculateReducedArea is probably not on the interface, so I cast to LayerToReducedAreaLink. A cast like that ties the test to the concrete type, but it is the simplest way to drive the recalculation directly.

After the first drag I call RecalculateReducedArea(area, layer, parameters). Then I assert Left, Top, Right and Bottom as a single tuple: (0.5, 0.0, 1.0, 0.5). That pins the conversion to fractions of the layer, including the zero top edge and the full right edge. The later drag that also widens the area stays as it is.